Picking "Every second refresh" in the Settings screen's VSync dropdown does not give a vSyncCount of 2, because the options and the QualitySettings.vSyncCount values they set appear swapped. Each option should apply the sync interval its label names, and that should stay correct.

The private VSync enum has UI_OFF, UI_VSYNC_2 and UI_VSYNC_1 with implicit ordinals 0, 1 and 2. Its comment says the ordinal is used as QualitySettings.vSyncCount and that VSYNC_2 means two frames per sync. Those two facts contradict each other. With these ordinals, UI_VSYNC_2 produces a count of 1 and UI_VSYNC_1 produces a count of 2. So the two vsync options apply each other's interval.

I will give UI_VSYNC_2 the value 2 and UI_VSYNC_1 the value 1, so each value is the vSyncCount itself. I am not just swapping the declaration order, because the comment warns that reordering changes stored values. Explicit numbers state the meaning directly. I still need to check how the dropdown is filled. If it lists options by enum value, index and value agree. If it lists them by declaration order, index and value no longer match and the dropdown code must change too. Preferences stored under the old numbering probably map to the wrong option, which is also worth a look. The comment needs rewriting to describe values rather than ordinals. A test should choose "Every second refresh" and assert vSyncCount is 2, and still check that "Off" gives 0.